Looking up a friend by id throws a null reference if it runs before the login reply has filled in the friend list. Until then, lookups should report that no such friend exists. That way early messages and UI queries can't crash, and callers don't each need to remember to guard.

GetFriendDataWithId walks _friends from the end and returns the match, but it assumes _friends is non-null. That only holds after the login reply arrives. OnReceiveFriendChangeOnlineState already works around this with its own check (_friends != null ? lookup : null). Any other caller that runs early, such as a panel or another message handler, probably has no such check and would crash. I could copy the guard into each caller, but the lookup itself is the natural place for it. "No list yet" means the same as "not found", and callers already handle a null result.

So the lookup returns null when _friends is null, and the online-state handler calls it directly. The handler's null path stays as it is: it keeps the state so AddNewFriend can apply it later. Other call sites with their own null checks still need a look to see if they can be simplified. A test should send an online-state change before login completes and confirm that nothing throws and the state is applied once the friend arrives.